Editing a pending bin transaction doesn't work. When someone changes the maximum and minimum levels, pick-face flag or allocation priority, the stored transaction ends up wrong. The levels are read from the wrong values on the incoming bin item, and the other edits don't seem to be saved at all. Users adjusting a bin before it is posted need their edits kept exactly as entered. Otherwise the ERP gets stale or wrong bin settings.

Separately, this service has to build again now that the shared transaction-type constants live in their own namespace.

UpdateBinTransaction loads the BSMTransaction by newBin.TransactionID with a plain Where(...).FirstOrDefault(). It then copies four values onto it. The levels come from newBin.MaximumLevel and newBin.MinimumLevel, but the DTO also carries BinMaximumLevel and BinMinimumLevel. Those match the transaction's own BinMaximumLevel and BinMinimumLevel columns and are probably what the caller fills in for a pending bin edit. So the first fault is reading the wrong pair.

The second fault is why none of the edits persist. The DeleteUnconfirmedSalesOrderPicks soft delete in the other service needs the same AsTracking fix. That suggests the context probably runs with no-tracking as its default. If so, the entity returned here is detached, and whatever save follows in this method writes nothing back. I need to check that the rest of UpdateBinTransaction really calls SaveChanges. I could attach the entity explicitly or mark it modified, but that would write every column. Adding AsTracking() to this one query is narrower and matches the fix used elsewhere. It also leaves the read-only queries in the file untouched.

The constants have moved into Galdetia.Common.Constants, with TransactionTypeEnum directly inside. So I swap the using and drop the Constants. prefix in two places. One is the ChangePriority check in the bin-name-taken method. The other is the StockTake filter that builds the set of bins already being counted. This is purely a rename, and the logic of both queries stays as it is. Other files that used the old prefix need the same treatment, which the build will flag.

Edge cases: if no transaction matches, tran is null and nothing happens, as before. IsPickFace and AllocationPriority are already mapped by name, so only the two level fields change source. A test should seed a BSMTransaction and call UpdateBinTransaction with BinMaximumLevel, BinMinimumLevel, IsPickFace and AllocationPriority set. MaximumLevel and MinimumLevel should hold different values so the test can tell the two pairs apart. It should then reload the row from a fresh query and assert that all four values were stored.